Two tests for the CountAndApplyStyle custom function each build a report data source from CSV text by hand. They write the CSV, read it into a DataSet, register it on a fresh StiReport under "Data", synchronise the dictionary and take the single data source. The same six steps sit in both tests. This makes the tests harder to read, and any change to how Program registers data would have to be copied into each test. The tests should state only the CSV they need and get the data source the same way the application builds it.

Right now the happy-path test, the one that invokes CountAndApplyStyle through StiFunctions.Functions and expects a count and colour for "Alice" and "alice", builds its data source inline. CountAndApplyStyleGivesZeroAndGreenForBadInput repeats the same DataSet, RegData, Synchronize and DataSources.Single sequence. In the second test that setup runs before the foreach, even though only the blank-column case uses it. The real content of each test is just the CSV text, and the plumbing buries it.

I'll pull the sequence into a private static helper that takes the CSV string and returns the StiDataSource. Its doc comment will say it mirrors how Program registers data. Each test then passes only its CSV. A shared fixture or constructor setup would not fit, because the two tests need different CSV and the bad-input test only needs a source for one of its two cases. With a helper taking the text, the source is created right where it is used, inside the array of results. The helper uses the file's existing Write helper with the ".csv" extension, as the inline code does. It should register the DataSet with the same arguments, the name "Data" and false. The behaviour has to stay identical, so the tests keep checking exactly what they check now.

Nothing else needs to change. The other tests in this file are untouched, and the assertions stay as they are: for bad input, Count is 0 and Color is "Green", both for a null source and for an empty column name. There are no new test cases. This is a refactor, so the check is that both tests still run and pass. Single() still throws if the report ever gives back more than one source, so that guarantee stays. I should also check that the helper's comment about Program matches what Program actually does when it registers data.